The new-devices tutorial test only runs as far as the item-change step after the first war. Nothing checks the item lesson that comes next (vault, second hero, bag slot, equip, back to the main menu) or the start of the second war. The item lesson probably stalls today: it asks whether certain vault windows are open, but the tags it asks about do not match the vault's windows. The wanted outcome is that a player can finish the lesson with only the clicks it asks for, and that the test covers this through to the campaign map.

The test boots with no saved state and walks the tutorial by its own prompts. It checks that progress is kept on the server and picks up again at the next log-in, then stops once `ShowItemChange` is reached on the main menu at step point 0. The window tag enum has `Armory`, `Hero` and `Talent` as their own members. The vault's windows are probably tagged `VaultItemComparison`, `VaultItemInfo` and `VaultItemUpgrade`. If the item lesson asks about the first three, its check probably never succeeds. I want to confirm that in the tutorial code.

I could change the tutorial's checks to name the vault tags. I would rather make `Armory`, `Hero` and `Talent` aliases of the vault tags at the end of the enum. That fixes every caller at once and keeps the names the tutorial already uses. Before I do, I still need to check that nothing serialises these values by number or switches on both names, because an alias would collide there.

The test's name should now describe the tutorial going on by the clicks it asks for, not being skipped. It first reads a text, then opens the vault and reads two texts. It then checks that the target is the second avatar icon and taps it. The equip button appears only when the war's item belongs to the second hero, so the test branches on step point 6. In that case it taps the target, checks that a vault window is open, and reads on. Either way it must arrive at step point 9. Leaving the vault needs the common back button, so the input harness needs a tap area for `BackButton` that opens `MainMenu`.

From there the test waits up to 600 frames for `WinSecondWar` and checks that it is on the main menu. It reads one text, checks that the pointer is on the campaign button, taps it, and expects the map at step point 2. The tutorial then points at "Waypoint_103", its "third level", while only stage 2 can be taken. That mismatch needs its own look, so the test stops at the map.